The statistical-report save and load code passes a provider-specific type enum (BelralinDbType.VarChar, BelralinDbType.DateTime) to every CreateParamter call. Sibling classes do the same with other providers' enums (OracleDbType.Date, OleDbParameterType.Default, BelralinDbType.String). As a result the business logic is tied to whichever database library each file happened to reference. I want every call site to describe the parameter type in one provider-neutral way, so this logic does not depend on a particular provider's type names. The values, parameter order and SQL should stay exactly as they are.

Today UploadFileInfoClass builds every SQL parameter through m_UserInfo.CreateParamter and passes BelralinDbType.VarChar or BelralinDbType.DateTime as the third argument. The pattern repeats throughout the class. It covers the tbStatReport insert and update, the generic column loops for the report detail tables, the delete-then-reinsert of tbSRUnderCorpInfo, the tbSRBasicInfo update, the per-row updates of tbSRPeople, tbSROperation, tbSRFinance and tbSRChongQingMonth, and the three @StatDate placeholders in the read query. The same thing happens elsewhere with OracleDbType.Date, OleDbParameterType.Default and BelralinDbType.String. The operation logic therefore names three different providers' enums for what is really only two kinds of parameter: "a date" and "everything else".

My fix is to pass a plain integer code to CreateParamter and drop every provider enum. The value 2 stands for a date and -1 stands for the default or string type. I apply this consistently here and in the sibling classes. That lets the files stop importing provider namespaces such as IPEClassLibrary, and stop importing Epdm where it is only used for those types. I prefer this to a new shared enum because the call sites already only distinguish dates from everything else. It is also better than leaving each file on its own provider's names, which is exactly the coupling I want gone. I still need to confirm that m_UserInfo exposes a CreateParamter overload taking an int, and that it maps 2 and -1 onto the right provider type for every backend in use. That mapping is the one place a mistake would silently change behaviour.

I am also making the class partial and removing its private m_UserInfo field here. Every method in this file still uses m_UserInfo, so the field must be declared exactly once in another part of UploadFileInfoClass, along with whatever assigns it. I need to check that this part exists and that the constructor still sets the field. Otherwise this file will not compile, or the field will be null at run time.

The edge cases are about preserving behaviour rather than adding any. StatDate is still sent as a "yyyy-MM-dd" string under the default code, so only the date part reaches the database. A DBNull StatDate still fails the cast, and I am not touching that. Columns whose DataType is not DateTime, numeric ones included, still go through as the default type, so numbers still arrive as strings, as the existing comments describe. Parameter order must not shift. @RecNum and @ReportNum are still bound after the SET values, and the value bound to @StatDate1, @StatDate2 and @StatDate3 is still added three times. I keep every argument other than the type code identical.

The other callers of CreateParamter probably need the same treatment, and so do any remaining references to the removed usings. A project-wide search for BelralinDbType, OracleDbType and OleDbParameterType is needed before building. The two-argument CreateParamter calls in the sibling class stay as they are.

A test should pin down three things. First, for a DataRow with a DateTime column and a string or numeric column, the generated parameters carry the date type and the default type respectively. Second, parameter names, values and order are unchanged, including @RecNum last for modified rows. Third, the StatDate string formatting is unchanged. Ideally the test runs against each configured provider so that the mapping of 2 and -1 is checked where it matters.